The updater's command-line entry no longer matches the updates library it drives: the request it builds for the installer uses the old field names, so it does not compile against the reworked library. The key generator also tells maintainers to paste the public key into a path that no longer exists. Both need to line up with the library's current layout.

Today the apply path reads --live, --version, --pid and --args and builds an ApplyRequest with the named arguments LiveFolder, ExpectedVersion, ParentPid and ProgramArgs. The installer now reads request.Live, request.Version, request.WaitPid and request.Args, so the record's members were probably renamed to those. Since this call uses named arguments, it has to follow the new names. I will keep the parsing as it is: Path.GetFullPath on --live, an invariant-culture int.Parse for --pid, and UpdateService.DecodeArgs with an empty array as the fallback. The installer also reads MoveTimeout, ReadyTimeout and Keep, which this call never sets. I still need to check that ApplyRequest gives them defaults; if not, the call has to supply them.

The keygen output prints where the public entry belongs. That location is now 004_BelraTorUpdates/src/update-public-keys.json, so the message should say that. It is text only, and no file path is built from it. A test should run the apply command end to end and confirm that each flag lands in the right request member, with the pid and version passed through unchanged.